Several test classes each carry their own identical helper that turns name/value pairs into a posted form's fields. The copies can drift apart, and new test classes have to paste yet another copy. The test project should have one shared definition that every test class can call.

Today GarlaTorPagesTests, SelvoRioPagesTests, BribeNoPagesTests and SelmeRoPagesTests each declare a Fields function, and so does the Web module. The copies are Private Shared, Friend Shared or Friend. All of them build a Dictionary(Of String, String) by stepping through the pairs two at a time. I want one definition next to HostSession, the thing these forms get posted to, and I will put it in a public module so existing calls like Fields("Action", "2", ...) keep compiling without a qualifier. A module member is reachable by its bare name from any code in the project, which a shared member on HostSession would not be.

Behaviour should stay the same. Later pairs overwrite earlier keys, and an odd number of arguments still fails on pairs(i + 1) with an index error rather than being silently ignored. Every local copy has to go, or the class-level Fields hides the module one. Callers of BribeNoPagesTests.Fields from other classes probably need a look. Since the helper's behaviour is unchanged, the existing page tests passing is enough to pin it down.